When the income-and-pay screen is the active form, the main window's Print and Preview commands do nothing. Every other screen responds to them. Both commands should reach that screen so its records can be printed and previewed like the rest.

The print and preview handlers in MainWindow dispatch on strActiveControlName. Each branch casts frm to the matching form, calls SetKubun and then calls btnPrint_Click. SetKubun gets an empty string for a direct print and "V" for a preview. The branch for the income-and-pay screen compares against "frmImcomeAndPay", with "Imcome" misspelled. The class is frmIncomeAndPay, so if the active name is set from the class name, the comparison never matches and that branch never runs in either handler. I'm probably right that the name comes from the form's Name, but I should check where strActiveControlName is assigned and confirm it holds exactly "frmIncomeAndPay".

I'll fix the string literal in both handlers rather than add a second accepted spelling. The misspelled name seems to exist nowhere else, so keeping it would only hide the typo. I should also search for other uses of "Imcome". A test should open this form in MainWindow, trigger print and preview, and assert that SetKubun receives "" and "V" respectively and that printing starts. Modal dialogs need auto-answering so the test cannot hang.